The NSF pay-method details on the transaction view model only stay in sync with the underlying model when items are added or removed. If an item in the list is replaced, or the whole list is reset (for example cleared), the model keeps stale entries and the displayed total does not refresh. Replace and reset should update the model and the total just as adds and removes do, so saved data and totals match what the user sees.

Right now NsfPayMethodDetails_CollectionChanged handles Add by pushing each new view model's Model into Model.NsfPayMethodDetails and Remove by taking each old one out, calling RaiseTotalEvents after each. Replace, Move and Reset fall through and do nothing, and the doc comment states this limitation outright. So when the observable collection raises Reset (Clear raises it), the model list keeps every detail that used to be there. When Replace fires, such as an indexer assignment, the old model stays and the new one never goes in. In both cases the total is not re-raised either.

For Replace I remove the OldItems' models and add the NewItems' models. The model list's order isn't kept by the Add branch either, so I don't try to insert at a matching position. Reset carries no OldItems, so I can't just remove items. Instead I clear Model.NsfPayMethodDetails and rebuild it from _NsfPayMethodDetails, which covers both Clear and any other bulk reset. Move still needs no model change, and leaving it alone is fine. I'll update the summary comment to match. Tests should check that after Clear the model list is empty and the total event fires, and that after an indexer replace the model holds the new detail and not the old one.